The road-plan tests clean up after themselves incompletely. They restore the simulation, the land and the roads, but they leave the mod's config and log as some other test left them. Later tests can then run with foreign settings or write to the wrong log. Each test should leave config and log as it found them.

Today Dispose puts back SimHost.Sim and WorldGenerator.instance from fields captured at construction, and it calls Roads.Reset. It does nothing about ModConfig or Plugin.Log. Other test code, which the header comment does not name, probably binds ModConfig to a test config and swaps Plugin.Log for its own source. Anything bound there then leaks into every test that runs after this class. I capture Plugin.Log in a readonly field the same way _sim and _land are captured, and I reassign it on dispose. Config is a binding rather than one value, so I can't simply snapshot and restore it. Instead I rebind ModConfig to the game's own Plugin.Instance.Config.

Plugin.Instance may be null when no plugin is loaded, so I guard the rebind. In that case there is nothing real to return to. I also update the file header so it says config and log are restored too. A test should check that after Dispose, Plugin.Log is the instance that was current at construction.